On the return form, the row commands (insert, edit, delete row, delete section, and the other row actions) stay enabled on every tab, including the first one, which has no section grid. They should be usable only on the four section tabs, where they have a section to act on.

The row commands on frmModello, such as cmdInserisci, cmdInserisciFT, cmdInserisciCliFor, cmdModifica, cmdElimina, cmdEliminaQuadro and UiCommand10, act on the section of whichever tab is current. The double-click handler already works this way, editing the row just as "Modifica Rigo" does on the current tab. Nothing ties the commands' enabled state to tabModello, so on the first tab, index 0, which is not a section, they still look clickable. I'll handle tabModello.SelectedIndexChanged and set IsEnabled to SelectedIndex > 0 on each command. Doing it in one place is simpler than checking the tab inside every command handler, and it tells the user up front that the command does nothing there.

The event probably does not fire for the tab the form opens on, so that initial state still needs a look. UiCommand10 has an unclear name, and I should confirm it really is a row command. A test should switch between tab 0 and a section tab and check IsEnabled on these commands.